In this script, the field for method node 399 (method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_obj_399) is typed as Texture2D. Its name marks it as a GameObject plug, and the sibling plug fields 124 and 126 hold UnityEngine.Object. It should match its siblings so the node can hold the object it is meant to carry.

The method-node fields for plugs 124 and 126 are declared as UnityEngine.Object, but plug 399 is declared as UnityEngine.Texture2D. Its name says it is a GameObject plug. So anything the script stores there, probably a GameObject or another scene object, does not fit the slot. It either fails to compile or needs a misleading cast. I'll declare it as UnityEngine.Object with a matching default, like 124 and 126, rather than narrowing it to GameObject. That keeps all three plug fields uniform and avoids guessing a tighter type than the siblings use.

Related scripts are being brought in line at the same time. Several logic inputs that were cast through System.Object now cast to UnityEngine.GameObject. The voxel mesh builder's atlas input is now cast to UIAtlas instead of Texture2D. I still need to check every read of obj_399 in this file: any code that treats it as a Texture2D will need a cast or a change. A check should confirm the scripts compile and that a GameObject assigned to node 399 is stored and passed through unchanged.